After watching an ad from the win menu, the next level starts frozen. The ad flow restores whatever time scale was active before the ad, and the win menu has already set that to zero. The next level should always load at normal speed.

WaitForAd saves Time.timeScale into a local, sets the scale to 0, waits one frame so Advertisement.isShowing can turn true, then waits for the ad to close. After that it writes the saved value back before calling MadLevel.Continue or loading the next level. When the ad is launched from the win menu, the game is already frozen at 0, so the saved value is 0 and the new level loads paused. Saving and restoring is the wrong model here, because the coroutine always ends by changing level and never returns to the scene it interrupted. So I'm dropping the saved value and setting the scale to 1. I'll also reword the summary and add a comment explaining why.

Any tests that set a non-default time scale before calling ShowAd and expected that value back need updating. The test should call Win() first, check that the scale is 0 while the ad shows, and then check that after a frame it is 1 and L2 is loaded.